Two device actions handle unrecognised reply codes badly. During a log download, a nonzero response code that is not in the known list sets neither done nor error, so the same request is sent over and over. During a file send, an unknown nonzero code sets no error, so the chunk is counted as sent even though the device never confirmed it. Unknown codes should fail the action with a clear status. Separately, sending a read-only local file currently fails and should work.

In LogDownload, once the reply's status byte (read with GetString at offset 6, length 1) is nonzero, the code is checked against a chain of else-ifs ending at "7" for a command format error. Any other value drops out of the chain with error and done both still false, so the caller probably just repeats the request and may loop forever. FileSend has the same chain, and there the fallthrough is worse. With error unset, bytesSent advances and an unconfirmed chunk is treated as delivered, which can quietly corrupt the transfer. I'll add a final else to both chains that sets status to "Unexpected response code." and sets error to true. Retrying on unknown codes might look friendlier, but there is no retry limit here and an unknown code gives nothing to recover from, so failing is the honest choice. The "0" success path stays the same. I'll also rewrite the comments above both chains so they describe the new behaviour.

SendFile opens the local file with FileMode.Open and the default access. That asks for write access and throws on a read-only file, even though the code only reads from it. Passing FileAccess.Read fixes this. Tests should check that an out-of-list code such as "9" sets error in both actions, that bytesSent does not move in that case, and that a read-only file can be sent. The Modbus exception-code table is being corrected in the same change (7 is now negative acknowledge, 8 is memory parity, 10 and 11 are the gateway codes), and its tests cover that part.